The order gateway must move from the old com.solnobex.BI reply-integration library to the QUAVOFEN library, which other parts of the project are also adopting. Two things break along the way. First, match replies are no longer picked up, because the library reports fills with different action values. Second, each order's NOTE should be recorded against the sequence number the library assigns to that order. Today the note is stored before that number exists, so replies cannot be matched back to their notes. Combined orders that fail validation should not leave a note entry behind.

Today the file imports com.solnobex.BI and uses its ReceivedAcion, ReceivedReturnEventArgs and ReceivedReturnEventHandler. In the reply handler, fills are recognised when e.ReceiveAcion is ReceivedAcion.Match or ReceivedAcion.DefMatch. Those branches read investorAcno and matchseq from e.ReplyObject.ReplyMatchDr. In the new-order path and the combined-order path, the code adds foj.NOTE to _SeqNoteData, and pushes "seq,note" onto _SeqNoteDataQ, keyed by ah or ak.

The note problem is one of ordering. ah is an out parameter of _ReplyIntegration.NewOrder, and ak is an out parameter of _ReplyIntegration.Combine. Both are written only when those calls run, yet the map registration happens before the calls. The key is therefore whatever ah or ak held beforehand, probably a default or empty value. The first order's note lands under a meaningless key. Because of the ContainsKey guard, later orders are silently skipped if that stale key repeats. Reply processing that looks up the note by sequence number then finds nothing or the wrong entry.

My fix is to register the note after each call returns the real sequence number. In the NewOrder path, that means straight after NewOrder and before the buffer is encoded and handed to _TradeAPClient.Send. In the Combine path, I put it after the block that returns CheckMessage.MSG008 ("請輸入有效委託書號") for an invalid order number. That way a rejected combined order never adds an entry to _SeqNoteData or the queue, and an invalid ak is never used as a key. I could leave the registration before the call and just pre-compute the sequence, but the sequence comes from the library. Reading it from the out parameter is the only reliable source, so moving the registration is the right change. I keep the ContainsKey guard as it is, so a repeated sequence still does not throw on Add.

For the library switch, I replace the using with QUAVOFEN. I also add explicit aliases for ReceivedAcion, ReceivedReturnEventArgs and ReceivedReturnEventHandler pointing at QUAVOFEN. Another imported namespace, probably zendavex.tool or something else in scope, likely declares the same names, and the aliases settle which one the compiler picks. The new enum names the two fill kinds ReceivedMatchReply and ReceivedMutiMatchReply. I map Match to ReceivedMatchReply and DefMatch to ReceivedMutiMatchReply, and the body that reads ReplyMatchDr stays as it is. I still need to confirm that QUAVOFEN's ReplyObject exposes ReplyMatchDr with the same column names for both kinds. I also need to check the other ReceivedAcion comparisons in the handler, plus the event subscription types, against the new enum and delegate.

Other places that use _SeqNoteData or call NewOrder and Combine, such as cancel or amend paths elsewhere in the file, may have the same before-the-call registration. They need the same look. The rest of the project has to reference the QUAVOFEN assembly in place of the old one.

Tests should check that after a new order, _SeqNoteData holds foj.NOTE under the exact sequence NewOrder returned, and that _SeqNoteDataQ got the matching "seq,note" string. They should also check that two orders in a row produce two distinct entries. For combined orders, one case should return MSG008 and leave both structures unchanged, and another should register under Combine's ak. Finally, a reply with ReceivedMatchReply, and one with ReceivedMutiMatchReply, should each reach the fill-handling branch and read investorAcno and matchseq.